The scripted host can advance frames and show objects, but a script has no way to act on the game. It cannot click a UI element, press or release a Rewired action, move the mouse pointer, or make a collision or trigger happen between two named objects. Without these, scenarios that depend on player input or physics contacts cannot be scripted. When a requested interaction has nothing to act on, the host should report that and not fail silently.

The command loop splits each line into words and switches on the first word. Today it handles stepping the player loop and "show" and leaves the remaining words to an Arg helper that returns "" when a word is missing. I need to add verbs for input and physics. Clicking should go through the real UI path, so I send ExecuteEvents.Execute with pointerClickHandler and a PointerEventData built on EventSystem.current to the object that GameObject.Find returns. Execute returns false when no handler takes the event, and I treat that the same as a missing object. Press and release go to ReInput.StandIn by action name. The pointer verb sets Input's mouse position from two numbers, parsed with the invariant culture so that scripts behave the same under any locale. "hit" and "enter" pass two objects, found through the existing Find, to PhysicsEvents.Collide and Trigger. Those helpers and StandIn and SetMousePosition on Input probably need to exist or be extended elsewhere, and I still need to check that.

For failures, Collide and Trigger return a bool, and a small Report helper writes "nothing to deliver:" followed by the line. Click writes "nothing to click:" followed by the name. A bad number still throws from float.Parse, and that is acceptable for a malformed script. Tests should check that a click reaches a handler, that the message appears for an unknown name, that the pointer position round-trips, and that collision and trigger callbacks fire exactly once.